The account bridge host can sign a player in and out, but it cannot verify their in-game identity. Every game-identity step answers as unavailable, and the host never advertises that it can verify a handle. Players need to link their RSI handle to their account. The platform issues a code, the player puts it into their RSI profile, and the platform then verifies the handle. The host should accept the request-code, verify, open-profile and policy requests and announce the capability. It should open the RSI profile settings page in the browser when asked, and the relay device should keep using the account's current credential.

Right now the host's constructor receives an `openBrowser` callback, passes it into the `OAuthPkceClient`, and keeps no copy. `EnabledRequests` lists only the four `account.*` requests, and `Capabilities` holds only `SessionCapability`. So even with the identity half of this partial class filled in, the front end could not reach it and would not know the host supports it.

The open-profile step needs two things here: the browser callback and the address of the RSI profile settings page. I will store `openBrowser` as a field and take a new `rsiProfile` Uri in the constructor. Making the URL a constructor argument, rather than a constant, lets the test stub point it at its own fake profile page through `RsiProfileUrl` in the host settings. Every caller that builds this host, including the start-up code, probably needs a look so it passes that setting through. I will add the identity request names and `gameIdentity.getPolicy` to `EnabledRequests`, and add the identity capability to `Capabilities` after the session capability. The order matters because the start advertises capabilities in that order.

A successful verify re-reads the account through the client's reload, which replaces the client's current account record. Today the relay device's token callback reads `CurrentSession?.AccessToken`. I would rather it read the live credential, `_client.Current?.Session.AccessToken`, so it always follows whatever the client currently holds. That probably matters after a reload or a refresh, where a host-side view might lag. An empty string still stands in when there is no signed-in account.

A test should run the whole flow against the stub. First the policy is `notChecked`. A code is issued, and verifying against a bio without that code fails with `gameIdentity.code_not_found`. After the bio gets the code, verify returns `verified`. A `gameIdentity.changed` event must arrive for the same generation. The policy then shows the normalized handle `nova_pilot` and allows sensitive writes.